The main window's class and the CPU-control and profile-editor classes it leans on have names that nobody can read or type easily, so every reference to them is hard to follow, search for or discuss. This slows down anyone maintaining the threshold-loading, per-core voltage and profile-menu code. Please give these types clear, descriptive names everywhere they appear. Nothing should change at runtime: the same registry values are read and written, the same defaults apply, and saved settings keep working.

The main form is a partial class called Ӗ, split across several files. In this one, the settings loader reads the AC and DC multiplier thresholds from the "CustomDynamicSwitching" key ("MinMultiAC", "MaxMultiAC", "MinMultiDC", "MaxMultiDC"). Each read falls back to the constants ᆭ.ᆹ and ᆭ.ᆺ. When CpuPowerController.ContainsCodePair rejects the loaded pair, the code writes those two defaults back to the registry and assigns them to the controller. The logic is readable, but the names of the types it depends on are not. Ӗ, ᆭ and the profile class Ә tell a reader nothing and are awkward to type or grep.

My plan is to rename Ӗ to MainForm, ᆭ to CpuControl and Ә to ProfileEditorForm. I am limiting this pass to the type names. I leave the members ᆹ and ᆺ alone for now because their meaning is still unclear to me. From the voltage-row comments, ᆹ probably acts as the base offset of the voltage list, but I don't want to guess a name for ᆺ. A using-alias per file would be smaller, but it would leave the real declaration unreadable, and every file would have to repeat the alias. A genuine rename fixes the problem once.

The rename has to be atomic across all partial declarations of the form. If any file still says `partial class Ӗ`, the compiler sees two separate classes, and members start failing to resolve. That means the voltage-row helpers, the profile-loading and tray-menu code, the position and mode combo handlers, and this threshold loader all change together. Other places probably reference the old names too and need a look: the designer file, the program entry point that constructs the form, and any resource file keyed to the form's type name. A .resx tied to the old class name could silently stop loading images or layout after the rename. Anything that uses reflection or type names in strings should be searched for as well.

The behaviour must stay byte-for-byte the same. The registry key and value names stay as they are, so existing user settings load exactly as before. The default constants are the same values, only reached through a new type name. The ContainsCodePair fallback still resets both halves of the pair together. I also keep the odd-looking pieces untouched, such as SettingsStore.GetByte's range arguments and the profile counters, since changing them would mix a behaviour change into a rename.

For verification, the project has to build cleanly, because any missed reference shows up at compile time. A test should fix the threshold fallback behaviour. When the stored AC or DC pair fails ContainsCodePair, both controller thresholds should end up at CpuControl.ᆹ and CpuControl.ᆺ, and the same values should be written back under the same registry names. A valid stored pair should be left untouched. A quick launch should also confirm that the main form's resources still load under the new type name.